Four of the main window's tests are skipped as "pending fix": the start-up check, loading a sample from the Samples menu, Find Again, and remembering the layout across exit. They should run and pass, including on CI under Mono, where there is no window manager and the culture is not English. They should also check the real behaviour rather than loose guesses, and no test should leak state into the next: batch mode, the cancel flag, the main form, or the stored window size and tab. Until then, these basic jobs of the main window go unchecked.

Right now `Window()` clears `_args`, marks the translation offer as shown and opens a new `frmMain`. Nothing else is reset, so the window inherits whatever earlier tests left behind. The project tests leave `AppUI.EnvIsBatchConversion` on, and a window that thinks it is in batch mode does not behave like the interactive window these tests mean to drive. So `Window()` has to switch batch mode off before it builds the form.

Leaks also come from the window itself. Its Closing handler sets `App.CancelRequested`, and a closed window stays in `AppUI.MainForm`. I could clear these after each `using` block, but several tests close the window through `mnuExit_Click`, so cleanup in the tests would be scattered and easy to miss. Making the class `IDisposable` lets xUnit run one reset after every test. It clears the cancel flag and drops the main form, so the next test starts clean whichever way the last one ended.

The sample test only checked that the panes contained "For " and "for (". A stale pane or any unrelated text could pass that. I want it exact. `Samples.GetSourceAndTarget(Sample.ForLoops, ...)` gives the source, and `OriginalFile` must equal it. For the result pane, I set `NewFile` to "old" first, so a click that never converts cannot pass. After the click I keep what is shown. Then I run the converter myself on the same source, with `_g2024.ConvertCode(source, true, false, "")` (a field whose name is unclear), and feed the output through `DisplayConvertedCode`. The pane must read the same as before, which proves the menu showed the converter's own output for that source. I don't compare against the sample's stored target, because the converter's output is what the window actually shows, and the stored text could drift from it. The test also keeps the code's rule that samples skip the free-edition gate, without looking into how the gate works.

The Find Again test was wrong about where a search starts. With "x = 1;\nx = 2;" it expected 7 after Find Again, but the first search already starts past the caret. So `Search` lands on the second `x` at 7, not at 0. I want a third line so both steps show: the search lands at 7, and Find Again moves on to 14. Checking exact positions at each step is stronger than the old not-equal check.

The layout test wrote width 500 and tab 1 into the stored preferences and never put them back. Every later window, in this run or the next, would then open narrow on the second tab. I record the width and tab before changing them and check that a second window restores 500 and tab 1. Then I set the old values back and exit through `mnuExit_Click`, so the stored layout is the same as before the test. That rules out a `using` block on the second window, because disposing it would not save the restored layout the way Exit does.

Running these under Mono/X11 with no window manager may also depend on forms that wait for `Activated`. `frmWait` now also hooks its handler to `Shown`, which helps there, but that sits outside this test class. Here the tests should pin down exact pane contents, exact search positions, the round trip of width and tab, and clean state between tests.